The content carousel no longer gets its roomiest layout. When a surface has the most space, the carousel still hides the header summary, boundary text, side cards and detail line, and caps indicators at 5. That is the Minimal look, not the full one. The cause is that its widest-mode checks look for a mode name the responsive resolver never returns. The carousel should use the same top-mode name the resolver returns and that other components are moving to. In that mode it should show everything, with 8 indicators, and behave as before in the other modes.

In the carousel layout plan, `showHeaderSummary`, `showBoundaryText`, `showSideCards`, `showDetail` and `maxIndicators` all key off `DRAVOLIOResponsiveLayoutMode.Comfortable` together with Dense (and Compact for the detail). The resolver's `ResolveMode` returns only Full, Dense, Compact, Minimal or Collapsed, with Full as the widest tier. So a Full profile matches none of those checks. The carousel drops its side cards, summary, boundary text and detail, and falls to 5 indicators, even though Full is the case that should show the most.

Other components used their own names for the widest tier. The list component checks `Spacious` for its description and 48 DIP row height. Another component checks `Regular` for its title, footer, clear action, row count and footer height. Those call sites are being pointed at `Full` too, so the carousel should do the same. I could map Comfortable onto Full inside the resolver or keep it as an alias in the enum. But that leaves three names for one tier, and the mismatch this task is about would just come back later. One name that matches what `ResolveMode` returns is simpler. Whether the old enum members stay defined still needs a check across the project. If they do, any remaining reference to them quietly never matches. The nearby comments still say "Comfortable", so they should be reworded to Full to match.

Everything else in the plan stays as it is. `showHeader`, `showFooter`, `showNavButtons` and `showSubtitle` depend only on the mode not being Collapsed. Dense keeps its full set of elements, and Compact keeps the detail but not the side cards. One edge case matters: the resolver treats a non-finite or non-positive axis as unconstrained, so an unknown size such as `SKSize.Empty` resolves to Full. After this change, a carousel measured before layout will show its richest layout and not a stripped one. That seems right, but it is worth knowing.

Tests should build a Full profile and check that the header summary, boundary text, side cards and detail are all shown and that `maxIndicators` is 8. Dense should give the same result. Compact should show the detail but not the side cards, summary or boundary text, with 5 indicators. Collapsed should hide the header, footer, nav buttons and subtitle. A resolver-level test should confirm that an empty size gives Full and so the full carousel.